The hardware component classes still use the old service logging namespace and the old install/operational state values. They need to move to the shared iM2 logging and state vocabulary so the components report status the same way as the rest of the iM2 code base.

This component decides its install state by checking whether ProductManager.FindProducts() has an entry whose DisplayName matches ProductName, ignoring case. It returns InstallState.Ok on a match and InstallState.NotFound otherwise. It also imports Cynerix.MultilabGlobal.Service.Logging. The other components are switching to Cynerix.iM2.Logging and to the Installed/NotInstalled and Operational/NotOperational names. This file has to follow, or it will no longer compile against the shared enums and will not match its siblings. The mapping is one-to-one: Ok becomes Installed and NotFound becomes NotInstalled. The product lookup and the case-insensitive comparison stay as they are.

Some sibling files add using aliases to resolve HardwareComponent clashes. I probably don't need one here, but the compiler will tell me. Any other code in this file that compares against InstallState.Ok, such as version getters, still needs a look. A test should check that a matching product name in a different case gives Installed and that no match gives NotInstalled.